Some local variable names in the SD card init and status code are hard to read. In the initialization timeout loop, `toAt` doesn't say what it holds. In `GetStatus`, the snake_case `sta_cur` breaks the file's naming style. Rename these to clear, consistent names without changing any behaviour or console output, so the timeout and card-state logic reads at a glance.

The initialization loop computes a time from `DateTime.Now` plus `_parms.InitTimeoutMs` and stores it in `toAt`. It then checks `DateTime.Now > toAt && tries > 10` to set `timedOut`, and one more pass follows before the exception is thrown. In `GetStatus`, the card state comes from bits of `ResponseData[1]` and is held in `sta_cur`, which is then printed as the STATE field. Both names are cryptic, and `sta_cur` is also the only snake_case local nearby. I'll call the first `deadline`, which matches how the timeout comment describes it, and the second `state`, which matches the label in the format string.

This is purely a rename. The comparison, the `tries > 10` bound, the bit shift and mask, and the format string all stay exactly as they are. That matters because the comment above the loop promises at least 13 commands even when `InitTimeoutMs` is 0. The related rename to `InitializeCard`, and the loop counter there becoming `tries`, keep the two loops consistent. Nothing outside these methods refers to these locals, so a clean build plus the existing behaviour is enough to verify it. Any test should still pin down the minimum command count and the unchanged console text.